The picture form in frmBMP freezes its UI thread for two seconds while it loads and closes before it has really been displayed. The form should stay visible and responsive for about two seconds after loading, then close on its own.

Right now frmBMP_Load calls Thread.Sleep(2000) and then this.Close(). Load runs before the window is painted and shown, so the whole UI thread blocks for those two seconds. The picture probably never appears properly, and the form closes before the user sees anything. The sleep is the cause: nothing can pump messages while it runs. I will use a System.Windows.Forms.Timer with a 2000 ms interval whose Tick disposes the timer and closes the form. This keeps everything on the UI thread, so there is no cross-thread Close and no need for Invoke, which rules out a thread or task delay. Disposing the timer inside Tick makes sure it fires only once. Startup_Deactivate can still close the form earlier. I also need to update the header comment.

A test should create the form, show it, and pump events. It should check that the form is Visible first, then keep pumping until the form is disposed, giving up after 5000 ms. The elapsed time should fall between 1500 and 2500 ms, which shows the form was displayed and that the timer actually closed it.